Several test classes across the Reports and Core test projects each carry their own identical copy of a private login routine. Each copy creates a DocumentManager, connects it to the written site configuration file, and logs in as the local admin. One test does the same steps inline. Because the copies are duplicated, a change to the connection or credentials has to be repeated everywhere and they can drift apart. I want one shared way for tests to get a logged-in manager that every database test uses.

Right now this test class has an internal static LogIn that builds a DocumentManager and asserts that ConfigurationFileConnect(SiteFile.Write()) succeeds. It then asserts that Login("local", "admin", "admin", false, …) returns LoginResult.Success and returns the manager. ReportDocumentTests, SelrotroDictionaryTests, ReportDefinitionTests and ReportExcelTests each keep the same body as a private static. One rule-set test repeats the steps inline. Only the Assert calls inside each copy show a failure, so the shared version must keep them.

The natural home is SiteFile, since every copy already calls SiteFile.Write(). Its reach across both test projects probably follows from that. I put a static LogIn next to Write there, with the same two assertions and the same credentials, and the call sites become SiteFile.LogIn(). I also considered keeping this class's internal LogIn and having others call it, the way ReportExcelTests already borrows SummaryTests.Template. I don't like that: it makes the Core tests depend on a Reports test class. It also keeps the helper tied to one fixture's name.

Behaviour should stay exactly the same. The same assertions fail the test if connecting or logging in goes wrong. Tests that log out and log in again within one test, as in the read-back cases, simply call the shared helper twice. Nothing new needs a test. The existing database tests pin it down: they should still pass and still get an admin session. I'll still check SiteFile's accessibility from each test project and any remaining uses of the old LogIn name.